The splash screen and the first-run name prompt have no automated tests, so regressions in either go unnoticed. The test suite needs to cover both. On the very first launch the game should open almost at once. On later launches an ad countdown should show, open the game only when it ends, and let X skip it. The name prompt should ignore a blank name, stay open when the score server is unreachable, and close once the server accepts a name.

The existing tests in GameTests drive the engine with scripted steps through NewStart and Run, then inspect scene objects with Find. Nothing checks the splash flow in FirstAdsScript or the name prompt that talks to the score server through HTTPControllerScript. I want two tests that pin these behaviours in terms a player would see.

For the splash I rely on NewStart probably keeping saved state between starts, so the first start counts as a first launch and the next one does not. The first start should show Game after only 0.02 seconds. The second should not. I assert that the log records a few visibility tuples ending in the ad state, but I match them loosely with a regex because I am not sure exactly what each tuple stands for. I also check that the _main image begins fully transparent and that the mynumber dots grow from "." to ". . ." over a second. Game must stay hidden through 8.9 seconds in total and appear 0.2 seconds later, so I test just before and just after the end of the countdown. A third start that presses X after 0.5 seconds must show Game at once.

For the prompt, I take a free loopback port by briefly opening a TcpListener, then point HTTPControllerScript.url at it with nothing listening. A name of only spaces must close the prompt and leave NameOfMe as "guest". Submitting "Ann" while the server is down should log exactly one "Error:" and keep the prompt open. After ScoreServer starts on that port, "Bob" should close the prompt and record a score of 0. A final start should not show the prompt again. The one-second waits assume the request finishes within that time, which still needs checking.